The internal class in the configuration snap-in that reads icons and images from the embedded Images.resx has an opaque, hex-string name. This makes the many Resource_Icon_* and Resource_Image_* accessors hard to read and search. It should get a descriptive name that says what it does.

Today every generated Resource_Icon_* and Resource_Image_* class calls GetIcon or GetImage on a class whose name is a long hex string followed by ResourceFormatter. The doc comment already says it reads icons and images from Images.resx. Its lazily created ResourceManager also locks on typeof of that same class, so the odd name appears inside its own locking too. I'm renaming it to ImageResourceFormatter. I'm not adding a wrapper or alias, because that would leave the unreadable name in place. Behavior stays the same, including the resource keys and the lock object, which is still the type itself.

The class is internal, so only this assembly needs updating. That means every accessor across the icon and image resource files, plus the typeof inside the lock. A compile is the real check that nothing still uses the old name. A small test could fetch one known icon and one known image to confirm the lookups still resolve.